The camera-group sequence class exposes public read-only properties for the current index and the current group that nothing appears to use. They widen the class's surface for no benefit. The class should expose only what callers actually need, and sequencing should behave as before.

Today the sequence class has two public getters. CurrentIndex returns _index, which is -1 before any group is shown. CurrentGroup returns _groups[_index] when _index is within 0 and _groups.Count, and null otherwise. Both only read state that the class already keeps for its own use. The method that shows the next group, or the current one again, works from the same fields. As far as I can tell no caller reads either property, so they are dead public surface. This fits the wider cleanup of unused or overly public members, such as the live-monitor helpers that become private.

I am deleting the getters outright rather than making them private or internal, because _index and _groups stay directly available inside the class. Before that, I still need to search the whole solution, including XAML bindings, for CurrentIndex and CurrentGroup, since a binding by name would not break the build. The fields themselves stay. The advancing logic and its wrap from the last group back to the first are untouched. A test should pin that down: stepping through the groups, repeating the current one, and wrapping around all behave exactly as they do now.